Several source files under the ServiceStudio.Model namespace have collected using directives for namespaces they no longer reference. The stale imports add noise, trigger unused-using warnings, and hide the files' real dependencies. They should be removed, and behaviour must stay exactly the same.

This file still imports ServiceStudio.Import.Conversions, ServiceStudio.Interface, ServiceStudio.Localization and BridaNia.Model.Implementation.Preferences. Nothing in it appears to use any type or extension method from those namespaces. The sibling model files have the same leftovers, among them Localization, Telemetry, Undo.Affects and a long run of BridaNia.ObjectModel imports. So I treat this as one cleanup pass over the model files rather than fixing them one at a time. I am keeping every directive the code plainly depends on, such as Import, Merge, Interfaces, PropertyDescriptors and the BridaNia MetaModel namespaces.

The main risk with removing usings is hidden reliance. An extension method or an unqualified type name could resolve only through one of these namespaces. Dropping a namespace can also change which overload or same-named type the compiler picks. I will rely on a full build to confirm nothing stops resolving and on the existing test suite to confirm nothing changes behaviour. No new test is needed.